Several identifiers in the online data source code are misspelled. Among them are the flag that marks an explicit refresh time, which is spelled "Exlicit", the bounds-valid flag, which is spelled "Vald", and a local variable in the XML writer's group loop that has the unclear name "wurtGroup". These typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly everywhere they are used. The behaviour and the XML output must stay exactly the same.

In the XML writer, the group loop copies each entry of mGroupList into a local named wurtGroup. When skipGroup is non-empty, the group is strictly longer than skipGroup and ends with it, the loop strips that suffix. It then writes the group element and sets legacySubSrc if "<sub>" is still present in the name. The name wurtGroup is unclear, so I am renaming it to groupToWrite, which says what it holds. Further down, the refresh time element is written only when aSource.mFlagUseExlicitRefreshTime is set.

Renaming the field is not local to this file. The reader sets it when it sees RefreshTimeMinutes, and the source class uses it in its reset, its copy, the server-limits merge and GetRefreshTimeMinutes. Every reference has to move to mFlagUseExplicitRefreshTime together, or the build breaks. A compiler error is the only failure mode here, because C# resolves fields statically. The same applies to mIsBoundsVald, which becomes mIsBoundsValid in the bounds helper. Any other uses elsewhere in the project still need a search before I finish.

I am keeping every condition exactly as it is. That includes the strict length comparison that keeps a group equal to exactly the suffix whole, and the legacy check, which runs on the stripped name. Nothing is serialized by field name, so the XML format does not change. For tests, I want a source with an explicit refresh time to still write RefreshTimeMinutes and one without it to omit the element. I also want a group ending in the default sub group suffix to still be written stripped.